In the statistics export code, the average-intensity loop and the CSV file-name extraction carry redundant bits: a throwaway temporary, an unneeded cast and a `ToString()` on a string. Tidy them so the code is easier to read, with behaviour unchanged.

The loop over `stat.Value.IntensityCollection` copies each element into a local `t` and then adds `t` to `intensity`. The copy adds nothing, so I add `intensityCount` directly. The divisor is cast to `Int32`, but `Count` is probably already an int. If so, dropping the cast keeps the integer division and its truncation, so 10 and 11 still average to 10, as the comment says. I still need to check the declared type of `intensity` and `Count` to be sure nothing changes. `Substring` already returns a string, so the trailing `ToString()` on `file` does nothing.

I am not rewriting the averaging with LINQ or touching the current-directory prefix rule. That would widen the change beyond cleanup. The empty-collection case and the prefix assumption stay exactly as they are. A test should pin the truncated average and the file name produced for "C:\App\Table.exe" under "C:\App", which should be "Table.exe".